Saving an embedded resource to disk fails silently today. Any error during lookup, reading or writing is swallowed. A caller cannot tell whether the file was written, and a half-finished attempt can leave the target file or the resource stream open. A bad path or a locked or read-only target should reach the caller as an error that says an embedded resource could not be saved and keeps the underlying cause. Asking for a resource the assembly does not contain should still just write nothing. Streams must be released whether the save succeeds or fails.

Right now SaveEmbeddedResource walks the assembly's resource names and compares them upper-cased. On the first match it opens the manifest stream and a FileStream with FileMode.Create, then copies the bytes in one ReadBytes call. The whole body sits in a try with an empty catch. If the FileStream constructor throws, for example because the directory is missing or the file is locked, the manifest stream stays open. If the write throws, both streams stay open. The caller gets a normal return either way, which looks exactly like a successful save or a resource that does not exist.

I wrap both streams in using blocks, so they are disposed on every path, including the early return after the first match. I keep the existing explicit Close calls, because disposing an already-closed stream does nothing. I could have used try/finally, but using is shorter and clearly tied to each stream's scope. For the error itself, I turn the empty catch into one that rethrows a new Exception with the message "Unable to save embedded resource: " plus the original message, and the original as the inner exception. That keeps the cause available without making callers depend on the specific IO exception types. Returning a bool was the other option, but it would still hide why the save failed. A missing resource is not an error here: the loop simply ends and nothing is written.

Some edge cases stay as they are. The length is still cast to int, the name match still ignores case, and only the first match is written. Because the catch covers the whole body, lookup failures are wrapped too, not only read and write failures. Callers that relied on the silence probably need a look so they handle or report the new exception. A test should pin down three things. An unknown name returns without throwing and creates no file. A target in a nonexistent directory throws with that message prefix and a non-null inner exception. After a failure, the resource can be saved again without hitting a locked handle.